Relative strength from ComputeStrength is currently expressed in caps. One full cap of a type is worth 1, so a single ship of a standard-cap type comes out as a small fraction. The fixed-point arithmetic loses precision at that scale, and the numbers are hard to read when comparing types. Strength should instead be measured in standard ships: one ship of a type whose cap equals the standard cap is worth 1. The existing override, which designers author in caps, should keep meaning the same thing.

ComputeStrength works in caps today. It starts from mark, which is 1 unless IncludeMark is set. An override returns OverrideRelativeStrengthInCaps times mark. A type with a BaseShipCap returns mark divided by BaseShipCap. A type with an IrreplaceableRelativeValue divides that value by NewStandardShipCap. The final fallback divides mark by NewStandardShipCap. Every branch therefore yields a fraction of a cap, and per-ship values end up tiny FInts. I want to rescale the whole function by NewStandardShipCap so the unit becomes one standard ship.

Multiplying each branch by NewStandardShipCap keeps the ratios between types unchanged. The BaseShipCap branch becomes mark times NewStandardShipCap divided by BaseShipCap. I multiply before dividing so the intermediate result stays large and less precision is lost. The irreplaceable branch and the fallback just drop their divisions, leaving the irreplaceable value times mark, and plain mark. The override is still authored in caps, as its name says, so I convert it by multiplying by NewStandardShipCap rather than renaming the field and reinterpreting existing data. The branch that handles IsAlwaysTreatedAsStrengthOneForReinforcementPurposes is not part of this edit, and I need to check whether its value was meant in caps or in ships. I also update the summary comment to describe the new unit.

The larger risk is every caller of this strength. Any code that compares it against thresholds, sums it into fleet totals, or displays it was tuned in caps, and will now see values NewStandardShipCap times larger. I still need to look at each of those and decide whether to rescale them. Tests should check three things. A standard-cap type should yield 1 per ship. An override of 1 should equal NewStandardShipCap. IncludeMark should multiply the result in every branch.